Some local variable names in the chart code are misleading or look like leftovers. In the mouse/point handler, the series pulled from the chart is called `pointValues`. The visual-tree loop calls each child `elementa`. In the chart builder, the axes are named `AxisXTest` and `AxisYTest`. These names make the code harder to read and maintain. I want them renamed to say what they hold, with behaviour left exactly as it is.

The handler casts the sender's parent's parent to a `CartesianChart` and takes `cart.Series[0]`. It stores that series in `pointValues`, then calls `ActualValues.GetPoints` on it. The name suggests a collection of values, but the variable is a series, so I'll call it `series`. In the loop over the children of the canvas found by `FindVisualChild`, each child goes into `elementa`. That name is unclear, so plain `element` fits better. The type check against `TextBlock` by full name stays the same, as does the width assignment for blocks with empty `Text`. In the chart-building code, `AxisXTest` and `AxisYTest` read like test scaffolding, so I'll rename them `XAxis` and `YAxis` everywhere they're used. That covers the properties, the label formatter, the sections and the `Chart.AxisX`/`Chart.AxisY` adds.

This is a pure rename of locals, so nothing public changes and no callers need edits. I only need to be sure every occurrence is updated and that the new names don't shadow anything else in scope. The project should probably get a quick compile check after the rename. There is no new behaviour to test. Any existing checks on axis ranges, the green and red section lines, and empty-TextBlock widths should still pass unchanged.